The scene printout that `show` produces cannot reveal two kinds of visible feedback: a UI element tinted away from white, such as a highlighted button, and a haptic pulse sent to a controller. Scripted checks of view behaviour need both to appear in the printed line for each object.

Right now the per-object line only adds notes for a disabled renderer, a LineRenderer's point count, and mesh vertices on objects that have no collider. A Graphic's colour and the controller's last haptic impulse are never printed. Yet the host now wires the ray's xrController and routes clicks through the right controller's ray interactor. That means code which tints selections or buzzes the hand has effects a transcript cannot observe. I'll append a colour note only when graphic.color differs from Color.white, so the default untinted UI stays quiet and existing transcripts don't change. The RGB goes through the existing F formatter and alpha is left out.

For haptics I'll read the XRBaseController's LastHapticImpulse. That property is probably a host-side record on the controller and still needs a look. The note prints only when it has a value, giving amplitude and duration. A test should show a tinted button and a ray click that triggers a pulse, then check that both notes appear with the expected numbers.